Today the server quits as soon as its console input ends, so it cannot run without a console attached. A broken setting in the ini file also lets it carry on as if nothing happened. It should keep serving after stdin closes and refuse to start on a bad setting. Tests should cover both.

The console loop in the server calls Console.ReadLine and then goes on to parse the line. When stdin closes it gets null and falls over. Only exit or quit are meant to end that loop. The fix is to treat null as meaning no more console: join WaitForConnectionThread, and only break once the listener has stopped on its own. After that the usual shutdown path still runs. Separately, the ini reader catches the exception, prints it and then continues. It should exit with code 2 so a bad value like a non-numeric SoapTimeout stops startup.

To test this, the fixture needs to start a second server with its own settings and its console on stdin. StartProgram writes a temporary ini into WorkDir and launches RalsaTec.exe with it. FreePort and WaitForPort become public so the test can choose a port and wait on it. The test should check three things. First, the server that has lost stdin is still alive. Second, the one with the bad setting exits with code 2 within the timeout. Third, any process left over is killed.